The shared package code still declares an abstract writer base for parts a drawing points at, such as charts and chartEx parts. It looks like dead weight or duplicate scaffolding. Drop it so the package model carries only the types the writing path actually uses, without changing what gets written.

This file declares PartWriterBase next to the part-name helper the package reader and writer share. PartWriterBase is an abstract class that holds a RelationshipId set in its constructor. It has a virtual IsChartEx that defaults to false and an abstract WriteTo(Stream). It describes a chart part that a drawing references, and whether it goes to xl/charts/chartExN.xml. If nothing derives from it anymore, or the chart-writing code now has its own shape, keeping it here only invites confusion about which abstraction is live. I'd rather delete the whole namespace block than mark it obsolete, because it is internal and has no outside callers to protect.

Before deleting it I have to search the project for subclasses, overrides of IsChartEx, and any use of PartWriterBase as a type. Those places still need a look, and each one needs another base or a direct type. The part-name helper right after it stays as it is. A test should write workbooks with both a regular chart and a chartEx chart. It should confirm the relationship ids and part names in the package come out the same as before.